On the 2H3H detail panel and the client address detail panel, clicking save does not reliably bring up the validation error display. The error display for that panel should be explicitly turned on when the user saves, so missing or invalid fields are clearly flagged before the save proceeds.

Both HHHSaveButton_Click and UjCim_Click_SaveButton_Click first call CsGyJUErrorMsgController.Set_Show_Errors with only the panel (ReszletesAdatok2H3HPanel or CimReszletesAdatokPanel). They then run Page.Validate for their group ("2H3HValiDate" or "UgyfelCimAdatok") and stop when the page is invalid and the matching "rontott" checkbox is not checked. The single-argument call gives the caller no say in whether errors are shown. Since the controller lives elsewhere, I expect Set_Show_Errors to take a boolean that turns the display on or off. The save handlers should pass true, so the call states plainly that errors are shown at save time.

Other callers of Set_Show_Errors still need a look. Unless the parameter gets a default, every one of them has to pass a value, and any place that hides errors (for example when a panel opens) should pass false. A test should confirm that saving an invalid panel with the rontott box unchecked displays the errors. It should also confirm that checking rontott still lets the save go through.